Several small event handlers in the programming-tab code are written on a single line, with the signature and body crammed together. Examples are the KeyPress handlers that refuse typing in the list boxes, the Click handlers that drop a list open, and the TXE OMS Joule radio-button handler. This does not match the brace-per-line style used elsewhere in the project. It makes the handlers harder to read and step through in a debugger, and it makes future edits produce noisy diffs. The wanted outcome is one consistent layout across the forms. No behaviour should change.

Right now the handlers cbZakresOd_KeyPress, cbQmaxFw2_KeyPress, cbKonfiguracjaKeyType_KeyPress, cbUnitsOfMeasure_KeyPress, cbAlarmWycieku_KeyPress and cbAlarmPrzeplywuWstecznego_KeyPress each set e.Handled = true on one line. cbQmaxFw2_Click, cbKonfiguracjaKeyType_Click and cbUnitsOfMeasure_Click set DroppedDown = true on the matching combo box. rbTXEOMS_Joul_CheckedChanged calls aktualizujPakietProgramowania(). Every one of these is a one-liner. The handler just before it, which calls wypelnijJednostkiOMS() and then aktualizujPakietProgramowania(), already uses the expanded form. So the file is internally inconsistent, and nothing is functionally wrong. You can't set a breakpoint on a body separately from its signature, and adding a statement to one of these handlers later would mean reflowing the whole line.

I'll expand each one into the standard layout: signature on its own line, braces on their own lines, and a blank line between neighbouring methods. That includes a blank line before rbTXEOMS_Joul_CheckedChanged, which currently sits directly after the previous method's closing brace. An alternative the code suggests is to collapse the identical KeyPress bodies into one shared handler. That would mean rewiring event subscriptions in the designer code, which I'd still need to look at. It is a behavioural refactor, not a formatting pass, so I'm leaving every handler name and body exactly as it is. The comments above each group also stay put.

The same one-line pattern appears in other partial files of this form. Those are the liczZywotnosc-driven handlers such as TransmissionDay_CheckedChanged and cbZakresOd_TextChanged, btIDup_Click and btIDdown_Click, and the local function Flaga inside WczytajRejestr. They get the same treatment in the same pass so the style stays uniform. Because names and signatures don't change, the designer's event wiring needs no edits. cb_MouseWheel is already multi-line and needs nothing.

There is no logic to test. The check is that the project builds and the statements are identical before and after. In the form itself, typing into the list boxes should still be refused. Clicking the Qmax, key-type and unit boxes should still open their lists. Toggling the Joule radio button should still refresh the programming packet.